When a foundation is rotated with the turn key and another foundation is then placed next to it, the new piece doesn't line up beside it. It should snap level and flush against the turned foundation and take the same rotation. This matters because building on a turned base otherwise leaves gaps, steps or skewed pieces. Chains of three or more should snap cleanly the same way.

The snapping for foundations probably assumes the neighbour is axis-aligned, so an edge offset gets computed in world space instead of the placed piece's own frame. A foundation turned by holding E then lands somewhere off its neighbour's edge, or comes out unturned. I'd rather express the snap point and rotation relative to the neighbour's transform, using its right and up axes and copying its rotation, than special-case certain angles. It looks as if a foundation's east edge lies along transform.right at 3 units, and transform.up is the vertical axis, since the test aims slightly below along -up to hit the piece. Which snapping code needs to change still needs a look.

The test pins this down. It gives three foundations, turns the first one by holding E for 30 frames, and checks that its right axis ends up between 10 and 80 degrees from world right, so it really is off-axis. Then it aims 3.2 units along the right axis from the last placed piece's position, twice. Each new piece must sit within 0.01 of last.position + right*3 and be within 0.1 degree of the last piece's rotation. Chaining from the newest piece each time makes sure snapping keeps working off a piece that was itself snapped, not just off the first one.